Several property setters in the Balancer view-model keep a backup of the model's current value in a local called tempMem before validating and writing the new input. If the write fails, they restore from it. The name says nothing about what the local holds, so a reader has to trace each setter to see that it is the value to roll back to. This affects the correction radius, rotor mass, maximum service RPM and centre-of-mass offset setters. The local in each should be renamed so its purpose is obvious, with behaviour left unchanged. This is part of a wider cleanup of unclear local names across the solution.

Each of these setters follows the same pattern. It reads the current model value into a double named tempMem and runs validation calls such as ValidateIsNotNull and ValidateIsPositive. Then it writes the new value, and in the catch block it writes tempMem back into the model. In the correction radius setter, tempMem is also compared against the incoming value, and changes propagate only if the two differ. The name suggests a scratch value or a memory buffer. What it really is, is the prior state used for rollback and for change detection. I want a name that says that at both use sites.

I'm choosing previousValue. It works in the `value != previousValue` guard and in the restore line of the catch block, and it sits well beside the setter's implicit `value`. Something like backup or originalRadius would be tied to the rollback use alone or to one property. The same name should work in all four setters, because they share one idiom. The nearby refactors in other files follow the same approach: tmp becomes count, hmm becomes logger, tbox1 becomes textBox, far becomes holeCount. So I'm keeping this to a pure rename and not restructuring the setters.

There are things I'm deliberately not touching. The comments describe some odd behaviour. In the radius setter, the restore writes into whatever Length object the model holds at that moment, which may be a newly stored one. In the CM offset setter, the backup is taken in model units while the new value goes through the view-unit property. Every catch also swallows the exception, so the binding gets no exception and no change notice. Those are separate concerns, and mixing them into a rename would hide real behaviour changes. The existing comments still read correctly after the rename, because they speak of "the old model value" and "the backup" and never name the variable. I'll check that no comment in this file refers to tempMem by name.

The edge cases are just about scope. Each setter declares its own local, so the four renames don't collide. The local's type stays double, even in the RPM setter where the getter converts to int. Nothing outside these setters should use the name, since it is a local. A compile after renaming confirms I didn't miss one of the restore assignments.

For testing, behaviour has to be identical. A test can set each property to a valid value and confirm the model updates. It can then feed an invalid one, such as a non-positive radius, and check that the model still holds the prior value. For the radius, setting the same value again should not trigger propagation. Existing tests of these setters, if any, should pass without edits.